Saving and loading a knight's state walks every value of the ItemSlot enum, including Named, which is a crate's slot and not one a knight equips. Save and load should cover only the knight's own equipment slots, so knight saves stay valid and round-trip.

Both the save and the load paths in KnightState work out numSlots as the length of System.Enum.GetValues(typeof(ItemSlot)). They then loop from index 1 and read m_slots[ii]. ItemSlot holds Named, which belongs to crates. Counting it either indexes past the knight's real slots, which probably means m_slots is not sized for it, or it saves and expects a slot the knight never has. I will bound the loop at (int)ItemSlot.Weapon_Melee + 1, treating Weapon_Melee as the last slot a knight equips.

This depends on the enum's order: every knight slot must sit at or before Weapon_Melee, and Named after it. I still need to check that order, and a comment should note it. The other choice is to let m_slots cover Named, but that would make a crate's slot part of a knight's state, which is wrong. Save and load must use the same bound or loading will break. A test should save a fully equipped knight, load it back, and check that it round-trips with no error and no slot written for Named.